Creating a mail contact through the exchange/mail-contacts endpoint accepts any text as ExternalEmailAddress, including values that are not email addresses, such as "eve-at-outside". Such requests should be refused with a Bad Request so that contacts never route mail to an unusable outside address.

The contact test already posts a valid contact and checks for OK. It then repeats the post and expects "already exists", and it updates the external address through the PUT on email-addresses/external. Nothing checks what happens when the external address on create is malformed. The model's ExternalEmailAddress has no validation, so a bad address probably goes straight through to Exchange. I am putting an EmailAddress attribute on that property. That ties the rule to the model instead of hand-checking the string in the controller, and it probably reuses whatever model-state handling already turns validation failures into Bad Request. That handling still needs a look.

The test should post a fresh name ("eve") in the same organization, so the rejection comes from the address and not from the duplicate-name check. It should expect BadRequest. The PUT route for changing the external address takes a different body, and it probably needs the same rule checked separately.